The DTO classes that are exposed to Java are hard to read and maintain. Their conversions to java.io.Serializable fill in an internal wrapper field with an unclear name directly. Some trivial methods take needless detours. Parameter names such as p0, p1 and dummy say nothing. I want these classes cleaned up so they read like ordinary, idiomatic C#, with their behaviour kept exactly as it is.

Today each implicit operator to global::java.io.Serializable declares a Serializable local and assigns the instance to a field called __n419d09ce27d40ccf8a2fb2a7, whose name is unclear. ProviderDTO even starts from default(Serializable) first. That pokes at the wrapper's internals. Serializable.Cast expresses the same conversion through a named entry point, so each operator becomes a single return. Since this pattern repeats across CountryDTO, ConvenioDTO, AceptacionDTO, TipoProductoDTO, TransaccionDiaDTO, UsuarioDTO and ProviderDTO, I'm changing them all together. I still need to check that Cast returns the same wrapped value the manual assignment produced.

In CountryDTO, setState turns the bool into 0 or 1 and compares it to 0. That is just the bool itself, so assigning it directly is equivalent. The (object)this casts passed to ikvm.internal.Serialization writeObject and readObject are redundant, because this converts to object implicitly. The explicit ISerializable.GetObjectData implementations get info and context instead of p0 and p1, matching the protected overload they forward to. None of this should change the serialized form. A test should round-trip an instance through .NET serialization, convert it to Serializable, and check that setState(true) and setState(false) store the matching value.